The test method names in the warehouse test suite begin with job codes such as B1_, B2_, C17_ or C4_C5_, and one class comment says "Jobs A1-A6". Those codes refer to an outside job list. The list means nothing to someone reading a test run or the code. In places the codes also mislead: one B2_ test sits after a B4_ test, and some tests carry two codes. The names should read only as plain descriptions of the behaviour each test checks. What the tests assert should stay exactly as it is.

In this start-up test class, every [Fact] method name starts with a B-series job code, followed by a long sentence that already says what the test does. Two examples are B1_StartLoadsTheServersSettingsAndShowsSplashThenLogin and B3_LogoutAndIdleTimeoutReturnToLogin. The order is already out of step: B2_WithoutBuiltInButtonsTheRightButtonRunsTheOptionItShows comes last, after the B4_ sound test. The prefix tells a reader nothing the rest of the name doesn't already say, and it ties the suite to a numbering scheme that drifts.

I'm removing the prefix and keeping the descriptive part unchanged, rather than renaming the tests further or grouping them into nested classes by code. The sentences are already good test names. Keeping them word for word means anyone searching for the old name can still find the test by its descriptive tail. I'll leave the method bodies, the ProgramHarness use and the startStandIn: false argument alone. A few edge cases need care.
- Stripping the prefixes must not make two names in the same class collide. The names here are all distinct once the prefixes are gone.
- The double prefix C4_C5_ in the goods-flow tests needs both parts removed.
- The ConfigProgramTests summary comment mentions "Jobs A1-A6" and needs the same cleanup, while the rest of that sentence stays.

The same renaming applies across the sibling test classes: config program (A), goods flows (C1–C7), transfers (C17–C24) and queries (D1). Other files change too, so I should search the project for any leftover prefixed names or comments. That includes anything that filters tests by name, such as build scripts or a test playlist, which probably needs a look. No test asserts anything new. The check is that the suite compiles, finds the same number of tests, and that each one still passes under its new name.